The interop wrappers for IUserVoiceCallSheetDisplayItem (its User, IsMuted and IsEnabled getters) do not build against the current IL2CPP interop library. The same problem appears in InCallUserItem, UITipCellContent, UIFeed and other wrapper classes. Each wrapper passes the exception slot of IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier, so the compiler rejects the call. The wrappers need to compile again and keep behaving as they do now: call the native method, turn a native exception into a managed one, and return the unboxed or wrapped result. Until then, nothing that depends on these bindings can be built.

Each getter on IUserVoiceCallSheetDisplayItem follows the same pattern. It declares a local intPtr initialised to default(IntPtr) to hold a native exception. It resolves the virtual slot with il2cpp_object_get_virtual_method against the real object, so the implementing class's getter runs. It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes intPtr by ref. After that, Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows any native failure. The IsMuted and IsEnabled getters then unbox the result with il2cpp_object_unbox and read it as a bool. User does its own conversion of the returned pointer.

The build failure comes from the argument modifier. The exception parameter of il2cpp_runtime_invoke is probably declared as out IntPtr in the interop library this project compiles against. C# does not allow ref to be passed where out is declared, so every one of these call sites errors. This is not a runtime problem. The native call already writes the exception pointer unconditionally, which fits out semantics: the callee always produces the value and the caller's prior contents are irrelevant.

I will change the modifier at the call sites to out rather than touch the library side. Adding a ref overload or changing the declared parameter would spread into a shared dependency that every wrapper uses. It would also weaken the contract the library states, namely that the slot is always written. The call sites are the part that disagrees, so they are what I align. I will leave the existing default(IntPtr) initialisation in place. With out it is redundant but harmless, and keeping it avoids changing anything beyond the modifier.

The edge cases are about behaviour that has to stay the same. If the native getter throws, intPtr must still reach RaiseExceptionIfNecessary, so the managed exception fires before intPtr2 is touched. This matters most for the bool getters, because unboxing a null result would fault rather than read as false. Virtual dispatch through il2cpp_object_get_virtual_method stays as it is. Only the passing mode of the last argument changes, and the three getters here keep their current structure otherwise.

The change is not limited to this file. The same pattern appears in InCallUserItem's getters and its Equals method, in UITipCellContent's constructor, Instantiate, OnGeometryChanged, Setup and Bind, and in UIFeed's constructors and internal callbacks. Other wrapper classes likely have it too. Every il2cpp_runtime_invoke call that passes the exception slot by ref needs the same change, whether it dispatches virtually, calls the method pointer directly, or passes IntPtr.Zero for a static method. I still need to search the whole project for remaining ref uses against this function so the build goes fully green, not just this file.

Compilation is the main check: the project should build with no argument-modifier errors at any call site. Beyond that, a test should confirm that the IsMuted and IsEnabled getters on an implementing object return the native bool values, and that User returns the expected wrapped user. It should also check that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, which proves the exception pointer still flows back through the out parameter.